The VIP rows from the `t_vip` and `t_vip_ability` CSV tables can be parsed into objects, but nothing owns those tables. Nothing loads them at startup, keeps them by id, or answers the questions the interface needs: the data for a VIP level, the raw value of an ability at a level, and the display text for that ability. This file should hold that VIP data manager, and the row types should sit on their own. Bad rows (empty, duplicated or unparsable) should be logged rather than crash the game. Disabled or non-positive abilities should show no text.

Right now this file contains only the two row types. `VipData` reads id, title, `charge_count` and `day_reward` from a CSV row dictionary. `VipAbility` reads id, content, switch and the columns v1 to v15 into a fixed array of 15 ints, so level 3 sits at index 2. Nothing here calls those constructors or keeps the results. The file should instead hold the manager that loads and serves both tables. I am moving the row classes, unchanged, into their own file together with the `System` and `Beltefen` usings they need. The manager itself needs only `UnityEngine` and `System.Collections.Generic`. The glyph and soul code is going through the same split, so the two areas stay consistent.

The manager implements `IManager` with empty `PostInit` and `Reset`. `Init` asks `Global.GetLoadAssetsSync()` for `t_vip` and `t_vip_ability` and gives each request its own callback. Each callback builds a fresh dictionary keyed by `m_Id`, so a reload replaces the table instead of merging into it. I could have thrown on a bad table, but a failed config load should not take the client down. So each loop sits inside one try/catch that logs through `Game.GameLogError`. A bad row then stops the loop and leaves the rows parsed before it in place. Empty rows are skipped. A duplicate id keeps the first entry and logs an error. The "load vip data ok" line is written at the end of the ability callback, outside the try, so it prints whether or not that table parsed.

For lookups, `GetVipData` returns null for an unknown key. The key is the table id, even though the parameter is called level. `GetAbilityValue` returns 0 when the level is zero or below or the id is unknown. Otherwise it indexes `m_Value[level-1]`, and it does not look at `m_Switch`. `GetAbilityContent` is stricter. It returns an empty string for a level of zero or below, an unknown id, a switch of 0, or a value that is not positive. Otherwise it runs `string.Format` on `m_String` with the value, so "{0}%" with 5 gives "5%". Neither accessor checks the upper bound, so a level above the array length throws.

There are two other edge cases. Both dictionaries stay null until their callbacks run, so any getter that reaches its dictionary before `Init` finishes throws. I note that in the class summary rather than initialising empty dictionaries in the constructor, which would hide an ordering mistake behind silent empty answers. The format string comes straight from the content column, so a malformed placeholder there throws at display time, not at load time.

Outside this file, the manager needs to be constructed and registered wherever the other managers are, and callers that read VIP data need a look to check they go through these accessors. That registration point probably lives in the global setup and still needs checking.

Tests should pin down these behaviours:
- A "{0}%" row with value 5 at level 1 formats to "5%".
- Level 0 gives an empty string and 0.
- A switch of 0 empties the text while `GetAbilityValue` still returns the stored value.
- A non-positive value gives an empty string.
- An unknown id gives empty text, 0, or null from `GetVipData`.
- Duplicate ids keep the first row.
- An empty row is skipped.
- An unparsable row keeps the rows loaded before it.